The store detail view model cleans up store text fields and centers the map in a needlessly convoluted way. It pairs TrimStart and TrimEnd calls with empty char arrays, and it rebuilds a Position from doubles that are already doubles. Related files have the same kind of noise. The code should say plainly what it does, with the same behavior: trimmed names and addresses, and the map centered on the pin.

When "Store" arrives in the navigation parameters, the view model trims Address1, Address2, Locality and Name. For each field it calls TrimStart(new char[0]) and then TrimEnd(new char[0]), with a comment explaining that an empty array means whitespace. That is just Trim(), so I am collapsing each pair into a single null-conditional Trim(). Null fields still stay null, and Title still takes the trimmed Name. Further down, MoveToRegion builds a new Position by passing position.Latitude and position.Longitude through Convert.ToDouble with InvariantCulture. These are already doubles, so the conversion returns the same values. I pass position straight into MapSpan.FromCenterAndRadius and keep the 150 m radius. Afterwards the CultureInfo using may no longer be needed in this file, which is worth checking.

The same cleanup touches other files. TimeSpan.FromDays(Convert.ToDouble(30)) becomes FromDays(30). `rtype == "up" ? false : true` becomes `rtype != "up"`. Redundant ToString() calls on result.Text go away, assuming Text is already a string. None of this should change behavior. Tests should check three things. Fields with leading or trailing whitespace come out trimmed, and null fields stay null. The map region centers on the pin's coordinates. IsSocialRegister is false only for "up".